AudioClipSource cannot yet play an AudioClip. There is no way to build one from a clip and a loop setting, and its reads are empty: TryWriteBatch always returns false, and ChannelCount and SampleRate both report 0. Anything reading through it gets no audio and a meaningless sample layout. It should report the clip's channel count, sample rate and name. It should hand out interleaved samples in order, one batch at a time. A non-looping source should refuse a batch it cannot fill completely and leave that buffer untouched. A looping source should wrap back to the start of the clip.

Right now the class carries `clip`, `loop` and `readPosition`, but nothing uses them. `TryWriteBatch` returns `default(bool)`, and both `ChannelCount` and `SampleRate` return `default(int)`. The doc comment says these two together fix the sample layout, so readers check both, and at the moment both are zero. There is also no constructor that sets the clip and the loop flag. A caller therefore cannot even produce a usable source. I'll add one that takes the clip and `loop`, and sets `DisplayName` from `clip.name` so the source describes itself.

For the format properties I'll read `clip.channels` and `clip.frequency` straight from the clip rather than copying them into fields, so they can't drift from it. `TryWriteBatch` treats its buffer as interleaved, so the frame count is `samples.Length / ChannelCount`. `readPosition` counts frames, which matches the offset `AudioClip.GetData` takes.

On the non-looping path I refuse when `readPosition + frames` exceeds `clip.samples`. Landing exactly on the end is still allowed. I return false before calling `GetData`, so the caller's buffer keeps its previous contents. I'd rather refuse than fill part of the buffer and pad with silence, because the method's name promises all or nothing. On the looping path I rely on `GetData` wrapping past the end of the clip. I'll confirm that against the test, which expects the tail frames followed by the head. After advancing I reduce `readPosition` modulo `clip.samples` so it never grows without bound. A buffer length that is not a multiple of the channel count would be floor-divided, so callers should probably size batches in whole frames.

Tests should use a small two-channel clip whose samples count upward. With a five-frame clip and four-sample batches, they should check the name, channel count and sample rate. They should check that the first two batches arrive in order, and that the third is refused with the buffer unchanged. For a looping source they should check that the third batch straddles the end of the clip, and that the fourth continues from where the wrap left off. A small console program that prints each batch would make the wrap visible by hand too.